The launch-parameter reading code is cluttered with throwaway local variables that are assigned once and immediately returned or passed on. One of them is oddly named "danger", which reads like a warning when nothing dangerous happens there, and the number getter casts a value that is probably already a double. I'd like these spots tidied so the code reads plainly, with exactly the same behaviour for callers.

Several methods here hold a result in a local only to hand it straight on. The Base64 branch decodes data into a ByteArray, stores ba.toString() in a string called danger, then passes it to RxLaunchParameters.AddJSON. GetString stores the result of GetIndexImplicitToString in val and returns it. The dump method fills bytes with "key is value" lines and returns bytes.toString() through s. GetNumber casts the result of GetIndexToNumber to double and keeps isNaN_fn.isNaN(num) in isNa before testing it. None of these locals is used twice, and the name danger misleads readers. I'll pass or return each expression directly, drop the isNa temporary by testing isNaN_fn.isNaN(num) in the if, and remove the (double) cast. I'm assuming GetIndexToNumber already returns double. If it returns a wider numeric type, the implicit assignment would not compile, so I'll check that. I'm keeping num in GetNumber because it's used both in the NaN test and in the rest of the method.

Behaviour must not change. GetNumber must still return 0 when a value is missing or non-numeric. GetString must return the same string. Base64-encoded JSON must still be decoded and added as parameters. A test should pin these cases: a Base64 JSON payload whose keys then exist, GetString returning the stored value, GetNumber returning 0 for an absent or non-numeric key and the parsed value otherwise, and the dump text staying byte-for-byte the same.